When a harvest filter includes an analysis-parameter condition that has no value, the generated WHERE clause gets a stray AND/OR joiner with nothing after it. The query is then malformed or mis-grouped. Such empty conditions should contribute nothing, and the remaining parameter conditions should still filter correctly.

For each parameter condition, the loop appends " AND ( " when the builder is empty and " OR " otherwise. It then switches on the parameter's Tipo_valor, read from Parametros_analisis, to append the branch. Some cases can append nothing: a text or yes/no condition with no value, or a range or list that has nothing to compare. When that happens the joiner is left dangling. If the empty condition comes first, the next condition also sees a non-empty builder and writes OR straight after the opening parenthesis. I could add a guard to each case to check for a value before writing the joiner. That would spread the same check over every value type and depend on knowing each one's emptiness rule.

Instead I'll record the length before the joiner and again after it. After the switch, if nothing was appended past the joiner, I truncate back to the first mark. The throw for unhandled types is unaffected. The test should use two text conditions on the same code, the first with no value and the second with "EXTRA". It should assert that the clause holds only the LIKE branch, opened by the AND group with no leading OR.